The test summaries in this file open with internal job numbers, such as "Job 21" or "Jobs 10, 16 and 17". These numbers mean nothing to someone reading the test alone. Each summary should describe the behaviour it checks in plain words, so the tests can be read without that list.

In this file, three test summaries begin with job references. One covers report codes cut to 3-byte slots. One covers text settings read back without padding, plus the phone and account code rules. One covers the 64-byte log event read by Parser and MqttParser. Each summary already describes the behaviour in full after the reference, so the numbers add only a tie to a numbering that lives outside the code. The same clean-up is happening in the other test files. Where a reference stands in for content, as in "Job 24 over USB" or "Jobs 4 and 5 over the broker", those files replace it with words. Here the rest of each sentence carries the meaning, so I drop the prefix and capitalise the next word.

Only the comments change. Test names, attributes and assertions stay exactly as they are, so there is no behaviour to pin down and no new test is needed. I also keep the technical details intact: the 3-byte slots, three digits or '?', seconds since 1970, and the two names.